In EntityCollectFitnessRule, the block that scales the fitness score by vertical movement uses cryptic local names (lV, mXY). They make it hard to tell that one holds the player's starting height and the other the resulting multiplier. Please give them self-explanatory names so the scoring logic reads clearly, with behaviour left exactly as it is.

When yMultipier is not -1, the rule reads the player's startVector.y into a local called lV. It raises yMultipier to the power of the entity's current y minus that value and stores the result in mXY. It then multiplies scoreEffect by mXY and rounds maxLifeExpectancyEffect times mXY back to an int. The math is fine. The names just hide what the values are, so a reader has to decode them. I'll rename lV to startY and mXY to multiplier, because those say directly what each holds.

This is purely a local rename inside one method. The expressions, the Mathf.Pow and Mathf.Round calls, the int cast and the -1 sentinel check all stay identical. Nothing outside the method refers to these locals, so no other code needs to change. I'm deliberately leaving the misspelled yMultipier field alone. It belongs to botFitnessRuleData and is probably referenced or serialized elsewhere, so renaming it here would spread the change. A regression check should confirm that scoreEffect and maxLifeExpectancyEffect come out the same for given start and end heights.